The `DisplayColumnDefinitionCollection.Add` signature needs room to grow, but every form that passes `ColumnOptions` (multiline cells, number checks) passes it by position. A reordered or extended parameter list would then misbind or fail to compile. Each call should keep its current meaning whatever else the method accepts.

Today the settings form adds `stg_documentation` with `ColumnOptions.CellMultiline` as the fourth positional argument to `displayColumnDefinitions.Add`. Many other forms do the same for documentation, definition, example and description fields, and for the numeric options on column length, precision and scale. These calls only work while `ColumnOptions` stays the next parameter after the field. The method is probably about to gain or reorder optional parameters, so a positional enum could land in the wrong slot. It could also make an overload ambiguous.

Naming the argument as `options:` ties each call to the parameter itself, not its position. That fixes the problem at every call site. Adding overloads for the old shape instead would multiply signatures and leave the same fragility in place. Every caller that passes options positionally has to change together, including files I still need to check. A test should confirm that `stg_documentation` still ends up with `CellMultiline`, and that the numeric columns keep their `NumberRequirePositive` and `NumberDisallowNegative` options.